When transferring records for an evrak detail, a failed web service call or a SQL CE error makes the transfer routine loop forever. It keeps retrying the same batch, or keeps re-counting the pending records, and the handheld app hangs. A failure should instead end the transfer cleanly, leaving the remaining records pending for a later attempt.

Today the transfer runs an outer do/while that repeats as long as AktarilmamisKayitSayisi(evrakDetay) reports records still pending. Inside it, a for loop walks batches of five. For each batch, an inner do/while calls the web service and repeats until donenCeva is true. When the call throws, the catch only reads ex.Message, so donenCeva stays false and the inner loop spins with no way out. A SqlCeException is caught, the connection is closed and the error shown, but nothing stops the loops. The pending count never drops, so the outer loop runs again and again.

I'll add one local failure flag and check it at all three levels. It gets set when donenCeva is still false after an attempt, and inside the SqlCeException handler. The inner while, the for condition and the outer while each also require the flag to be clear. I prefer this to throwing, because the existing code reports errors through handlers rather than exceptions. One catch is that after a failed call the code that follows, starting at sql1, probably still runs for that batch before the loop sees the flag. I still need to check whether that code updates anything when donenCeva is false.

A test should make the web service throw and check that the method returns with records still pending. A second test should do the same with a SqlCeException.